The playlist form and the code around it carry several misspelled or cryptic names. The public property that asks the playlist to restore its last-loaded state is spelled "IsRequirdLoadLastPlaylist", and its backing field has the same typo. The skin-colouring loops use a variable called "contol". These names make the code harder to read and search, and the misspelled property also shows up wherever other forms set it. The wanted outcome is correctly spelled, readable identifiers with no change at all to runtime behaviour. That includes the public property, whose name callers use and should now be able to spell correctly.

In the playlist form, the private field `_isRequirdLoadLastPlaylist` starts as false. It is exposed through the public property `IsRequirdLoadLastPlaylist`. Later in the form, a check reads the field; if it is true, the code resets it to false and hooks `Application.Idle` so the last playlist is restored once. Separately, two blocks set skin colours: the default pink scheme and the one that reads values from a `skinItem`. Both loop over `this.Controls` with a loop variable named `contol`. For each `LanlalorButton` they set `StartColor`, `EndColor` and `ForeColor`. None of this is broken. The problem is only the names: "Requird" and "contol" are misspellings that make grepping and reading harder.

I rename the field to `_isRequiredLoadLastPlaylist`, the property to `IsRequiredLoadLastPlaylist`, and the loop variable to `control` in both colour blocks. I leave the logic exactly as it is. I could add the correctly spelled property and keep the old one as an obsolete alias. However, the property is a plain settable flag used inside this application, so a straight rename is simpler. The compiler will point to any caller I miss.

The rename of the public property reaches outside this form. The startup form sets `this._controller.PlayListForm.IsRequirdLoadLastPlaylist = true` when `Config.EnabledLastPlayListLoad` is on, so that assignment must switch to the new name or the build fails. I am already tidying that startup form, so I fix its other unclear names at the same time: `#region privete method`, `th1`, `flg`, `isSun` (which is really the "/a" append switch) and `fi`. I also drop a redundant `(int)` cast on `cds.cbData / 2`, which should be fine if `cbData` is already an `int`; I need to confirm that in the `COPYDATASTRUCT` declaration. In the controller, `skinMagr`, `menuMagr` and the field and property `IsffdshowLoaded` get the same treatment. That property is public too, so every reference to it elsewhere in the project needs a look before I rename it. The Designer and any serialized settings are probably unaffected, but I will check that nothing binds to these property names by string, through reflection or data binding.

The edge cases are mostly about keeping behaviour identical. The one-shot reset of the playlist flag must stay inside the `if`, so the idle handler is still registered only once. The loop variable change must not alter the `GetType() == typeof(LanlalorButton)` check. That check is exact and skips subclasses, and I keep it that way deliberately rather than "improving" it to `is`.

For verification, the project has to compile with no remaining references to the old names. A test, or a manual check, should pin down two behaviours. First, starting with "/c" while `EnabledLastPlayListLoad` is enabled still restores the last playlist on idle exactly once. Second, applying both the default and a file-based skin still colours every `LanlalorButton` on the playlist form as before.